When the database lookup for an existing booking fails during a "C" or "X" request, the handler returns with the error but leaves bDeleteFile untouched. The incoming file can then be deleted and the request lost. A failed lookup should keep the file so it can be retried, as a failed save already does.

In the "C" and "X" branches, the code looks up own_refNo in book_food_hdr by refNo, roc_no and user_Id through PortSqlMethod.sqlEGateway.RecordExist. When that call returns false, it copies GetErrorMsg into errMsg and returns flag, but bDeleteFile keeps whatever value it had. A false return from RecordExist means the query itself failed, not that no row matched. This is a transient fault, not a refused request. Treating it like a refusal lets the caller remove the file, probably, even though nothing was decided. The comment in the inspection handler makes the intended rule explicit: refusals keep bDeleteFile, while failed lookups and saves clear it.

The fix is to clear this.bDeleteFile before setting errMsg in both branches, matching the failed-save path. Moving the flag handling into the caller would mix up refusals and faults, so I leave it here. The same edit goes into every sibling handler that has this lookup. A test should force RecordExist to fail for "C" and for "X" and check that bDeleteFile is false and errMsg holds the DB error.